On the X01 settings page, the "Encoder Check on Enable" option is handled in code under a name that suggests it bypasses the check. In fact it turns the check on: ticking it stores true for the EncoderCheck setting. The rotation calibration logic has a similar problem: the value it keeps between steps is named as if it were an input type, but it holds the rotation-centre state read before the servos are enabled. Readers can easily get the meaning backwards, so the names should say what the values mean. Behaviour and stored settings must not change.

The settings page has a checkbox field called checkBypassCheck. Its caption is "Encoder Check on Enable". On load it is filled straight from mSettings.GetBool(SettingsX01.EncoderCheck). Its CheckedChanged handler writes the Checked value straight back to the same key, and it returns early while mIgnore is set. Nothing is inverted anywhere. A ticked box means the encoder check runs. "Bypass" is the opposite of what the control does, and anyone reading the load or save code could assume an inversion that isn't there.

I could make the code match the name instead, by inverting the value so that ticking it really bypasses the check. I won't. The caption, the setting key and existing stored configurations all treat true as "check enabled", so inverting would silently flip the meaning for every installed machine. The name is the one thing that is wrong, so the name is what changes. I'm using checkEncoderCheck to mirror SettingsX01.EncoderCheck.

The control's name appears in several places in this file, and all of them have to move together: the field declaration, the load assignment and the CheckedChanged handler, including its method name and the reference inside it. The layout section also uses it: the constructor call, the groupBox6 Controls.AddRange list, the block that sets properties, and the event subscription. That block sets AutoSize, Location, Size, TabIndex 38, Text and UseVisualStyleBackColor, and those values stay exactly as they are. Only the Name string becomes "checkEncoderCheck". That string is the one thing with a possible reach outside the compiler's checks. If anything finds controls by their Name, or keeps per-control state keyed by it, the lookup would break quietly. That still needs a search before I consider the rename complete.

The same kind of confusion exists in the rotation calibration logic. Step 3 stores Parameter.RotationCenterState in a field called originalInputType before switching the servos on. Step 4 compares the current state against that field to decide whether the centre input is Extended IO. The field is a state snapshot, not an input type, so I'm renaming it to rotationCenterStateBeforeEnable. The comparison and the Configuration.HasExtendedIOCenter assignment stay untouched. The comment next to the field already says the value is kept from step 3 to step 4, which fits the new name.

This is rename-only, so there are few edge cases. The mIgnore guard must stay in the handler so that filling the form doesn't write settings back. The event subscription must point at the renamed handler. If the old handler name remained anywhere, the build would fail rather than misbehave, which helps. Any other references to checkBypassCheck outside this file should probably not exist for a private field, but a project-wide search is cheap.

A test should pin down the unchanged semantics of the settings page. With EncoderCheck stored as true, the box loads ticked, and with false it loads unticked. Toggling the box while not ignoring writes the matching value to EncoderCheck with no inversion. Toggling it during load writes nothing. For calibration, a state change between steps 3 and 4 should still set HasExtendedIOCenter, and an unchanged state should not.